In the main window, Edit and Remove often act on the wrong component. If I click a row, edit it and close the editor, the grid can end up with two rows highlighted, and it's unclear which one the next Edit will use. After I filter or sort the list, Edit still opens the component I picked before, even when that row is now hidden. Edit and Remove should always act on the single row the grid highlights. When no row is shown, they should give a readable "select a component" message.

Right now, whenever the code wants "the first row" to be current (on load, after the input form closes, and in the refresh path near line 319), it sets `Rows[0].Selected = true` and then reads `SelectedRows[0]`. Setting `Selected` adds row 0 to the selection. It does not move the current cell, and it does not clear a row the user clicked earlier. So the grid can show two highlighted rows, and `SelectedRows[0]` is not guaranteed to be row 0. `CurrentComponentID` can then be set from the wrong row, or disagree with what the user sees.

The fix is to set `CurrentCell` to `Rows[0].Cells["categoryCol"]` instead. Moving the current cell makes row 0 the current row, and the grid's own selection follows it, so there should be exactly one highlighted row to read. This probably depends on the grid's selection mode, so I need to check that. I also need to confirm that `categoryCol` is a visible column, because the grid rejects an invisible cell as current.

Filtering and sorting rebuild the rows, but `CurrentComponentID` keeps its old value. In `dataGridFilterExtender1_AfterFiltersChanged`, I reset it to 0 and then call `dataGridView1_CellClick` so it re-reads from whatever row is now highlighted. If no row survives the filter, the id stays 0 and Edit falls into the no-selection alert. The sort handler gets the same `CellClick` call, without the reset. Both calls pass `null` for the event args, so I need to check that the handler never touches `e` and reads the current or selected row instead.

The no-selection alert currently shows the raw resource lookup, which can come back empty. I'll resolve it with a fallback text, "Select a component first.". Separately, `colName` binds to "title"; it should probably be "Title" to match the data column, so filtering on name works.

A test should do three things. First, click row 2 and check that Edit opens that component. Second, after the editor closes, check that exactly one row is selected and that it is row 0. Third, type a name filter that leaves only row 2 visible and check that Edit now opens that row, not the first one.